The mobile progress control no longer builds. The names it uses for the progress step and image values (MobileStep.MobileRead/MobileJob/MobileWrite and ProgressImage.WaitImg/OkImg/FailImg/SkipImg) no longer match the members that those types now define. The control needs to use the current member names and behave exactly as before. That means the three step rows still get their icon and text, and the per-device list still records only finished steps, whether they succeeded or failed. The control is part of the mobile sync UI, so it has to build and run again.

The control reads a MobileProgressInfo from its DataContext. If the image is the "ok" or "fail" value, it finds or creates the MobileProgress row for that device name and writes the message into StatusStep1, StatusStep2 or StatusStep3 according to progInfo.Step. Whatever the image is, it then sets the icon and text of the first, second or third process row. An icon is set only when ImageConveter returns something, and text only when the message is not blank. ImageConveter maps the four image values to the cached BitmapImages and returns Nothing for anything else.

The cause is purely the names. The enums have probably been renamed to Step1/Step2/Step3 and Wait/Done/Fail/Skip, and I need to confirm that against their definitions. Similar renames are happening elsewhere, for example ProposalType.Clean becoming Cleaning. I considered adding aliases or keeping the old names in the enums, but that would leave two spellings for the same values and hide the rename from other callers. Updating this control to the new names is the direct fix.

I have to keep the mapping one to one. MobileRead, MobileJob and MobileWrite become Step1, Step2 and Step3, in that order, so the first, second and third rows keep the same steps. OkImg becomes Done and still returns DoneImgSource, and the finished-step check must cover Done and Fail, not Wait or Skip. If I get that wrong, wait or skip updates would start creating device rows. The fallback where ImageConveter returns Nothing and the old icon stays should keep working, as long as no new enum member has appeared that the Select Case misses. That needs a look at the enum. I should also search the project for any remaining use of the old member names, including XAML or converters.

A test should check the following. A Done or Fail update for a new device adds exactly one MobileProgress row with the message in the matching StatusStepN. A second update for the same device reuses that row. Wait and Skip updates change only the step rows. Each image value maps to its expected BitmapImage.